The role class in our game code is hard to read and search. Its names carry misspellings: `IsTrailIng`, `DieCubeBoxs`, `UpdataFall`, `UpdateFallEmpry`, `effectReomve`, `SetEffectHoliding`, `JumpHeigh` and `Millde`. Many locals and parameters are also vague, such as `t1`, `hp_`, `Now_Speed`, `_moveD_x`, `Obj`, `num`, `Dis`, `p`, and a lambda parameter called `Input`. Please give everything clear, correctly spelled names, including the public methods other scripts call. Behaviour must not change. Gameplay, timing, effects, death and revive, and the win animations should all work exactly as they do now.

The role script works, but its naming gets in the way. Private state like `IsTrailIng` and `DieCubeBoxs` is misspelled. So are the fall callbacks `UpdataFall` and `UpdateFallEmpry`, the effect-removal callback `effectReomve`, and the public `SetEffectHoliding` and `JumpHeigh`. Anyone who searches for "Trailing", "Holding" or "High" misses them. The locals are no better: `t1` means a cloned UI text in `Init` and a texture in the body-swap code, `hp_` is really the HP shown after clamping to 10, and `Millde` is the apex of the Bezier arc. `Now` in `LittleJump` is the tween's progress. In the two shake tweens the lambda parameter is called `Input`, which hides Unity's `Input` class inside those bodies. That invites a confusing mistake later.

Nothing needs a new abstraction. Each name should say what the thing is, in plain C# camelCase for locals. In `LittleJump`, `Dis` is the horizontal push, which gets flattened and doubled. `p` is the lift handed to `MoveObject2`. I'll call them `push` and `lift` and reword the comment to match. In `AddEffect` the parameter is a `Prop`, so `prop` fits better than `obj`. In the death reassembly, `cube` replaces `Obj` and `middle` replaces `Millde`. In the coin routine, `goldCount` replaces `num`, and the comment about 2.6 seconds gets updated to use it. I'll keep existing PascalCase names that are already clear, like `SX`, `SY`, `Base` and `End`, so the diff stays focused. One might add obsolete forwarding wrappers for the old public names. With a single known caller that seems like needless clutter.

I'll also tidy two statements that assign `TextRoleLifeCount.text` with redundant parentheses and a stray double semicolon. In `UpdateLifeLove` I'll drop the explicit `(float)` cast. The int sum converts implicitly when it multiplies a `Vector3`, and the expression still evaluates left to right before dividing by 13f, so the scale comes out the same.

Renaming public members has reach beyond this file. `JumpHeigh` is called from `RoleSystem` in both of its branches, one with two or more live roles and one with `MyRole` alone, and all three calls must move to the new name. `SetEffectHoliding` is public too, and I still need to search the project for outside callers. `AddEffect` and `LittleJump` keep their signatures, but callers using named arguments would break, so that needs a check as well. I also need to grep for any string-based references, such as `Invoke`, `SendMessage` or animation events, to the old method names. Those wouldn't fail at compile time. The renamed fields are private and not marked for serialization, so prefab and scene data shouldn't be affected, while the public fields like `Trail`, `TrailColor` and `DieCube` stay as they are.

There are edge cases inside the renames. `DoUpdateFall` is set in three places: `Init`, `CheckHeight` and the landing callback. All three have to point at the renamed methods consistently, or the fall logic will keep working only by accident. The lambda closures in the death reassembly capture `cube`, `t`, `middle` and `End` for each loop iteration. Renaming must keep them as per-iteration locals so every fragment still flies its own arc.

Since behaviour should stay identical, the main check is that the project compiles with no leftover references. After that comes a play pass through the affected paths. That pass should cover a trail appearing and stopping across a jump and landing, and the landing squash followed by the no-op fall step. It should also pick up a prop twice to confirm the effect isn't re-applied, then die and revive to confirm prop timers freeze and resume. Last, it should run the high jump with one and with two live roles, and watch the win wobble and the door-transition scaling.